Campaign levels can send an acquired card to the top of the deck, but they cannot send it straight into the player's hand. Level authors want a `luaIsAcquireToHand` script, with a way to allow this only once per turn, so levels can grant limited hand-acquire bonuses.

Today a level's XML carries Lua hooks such as `luaIsAcquireToTopDeck`. `AcquireCard` consults that hook and puts a matching card on the deck instead of the discard pile, and every other acquired card goes to discard. I want a sibling hook, `luaIsAcquireToHand`, handled the same way, with hand as the destination. Adding it beside the existing hook keeps level authoring consistent and avoids a special-case rule. A useful rule needs to say "only once this turn", so the script must be able to read and change campaign state through `game.Campaign`. The campaign-facing type therefore has to be registered with MoonSharp (`CampaignSetter`) and expose an `AcquireToHandUsedThisTurn` flag. The engine should set that flag when it sends a card to hand and clear it at the start of each turn. Where the flag lives and how it resets still needs a check.

There are two edge cases. First, I have to decide what happens if both the top-deck hook and the hand hook match the same card. Second, the flag must reset on every turn change. In the test level, the hook matches only Explorers while the flag is unset. The test gives the foe 9 trade and acquires two Explorers in a row. It should show that exactly one Explorer ends up in hand and the second one lands last in discard.